Several UI and gameplay scripts use throwaway local variables that exist only to be read once: message strings, a temporary score, an unused clone reference, a random pitch. This adds clutter and triggers unused-variable warnings. The scripts should be tidied so the same behaviour reads more directly.

In the high score script, the mode 0 and mode 1 branches each declare a local `message` from `PlayerPrefs.GetInt` of the matching key, then assign it to `txt.text`. The local adds nothing, so I can assign the converted value straight to `txt.text`. The displayed text is unchanged because it is the same `ToString` of the same key. I'm leaving the third branch, the one computing `big`, alone. It has real logic rather than a pass-through temporary.

The same pattern appears elsewhere, so I'm cleaning those up together. BPScript and ScoreScript build `message` strings. ScoreScript also routes `ControllerScript.score` through a reused float before `Mathf.Round`. PlayerScript and CenterScript store the `Instantiate` result in a `clone` that is never read, and CenterScript holds its random pitch in a `rand` local.

I'm choosing inlining over leaving the locals unused, because the unused `clone` is what produces warnings. Each rewrite must keep evaluation order and values the same. For example, the pitch range stays 2.0 to 3.0 and the score is still rounded before display. A quick check should confirm that the high score text, the BP text and the Time text read as they did before.